In the hotel bookings grid, an empty day cell of a room does nothing when double-clicked. In an empty hotel there are no booking buttons to click, so the first reservation cannot be made from the grid. Double-clicking an empty day should open a new booking for that room, starting that day.

Today the bookings form only opens a reservation from an existing booking button. That handler builds a Form_RESTAURANT as an MDI child of global.frmMain, hides the main menu strip and maximizes the form. The grid, extendedDataGridView_Rezervari, wires CellContentClick, RowPostPaint, Scroll and SizeChanged, but nothing reacts to a double click. I'll pull the opening steps into a shared helper so the button and the grid open reservations the same way. Then I'll hook CellDoubleClick in the designer. The new handler ignores header cells, columns whose name does not parse as dd.MM.yyyy, and cells that already hold a value. For an empty cell it builds an unsaved reservation with ID -1, the way "Rezervare noua" does: stamped with the server time, one night, and the room taken from CAMERE_REZERVARI by cod_camera.

A brand-new reservation has no detail rows yet, so the details table probably needs its full column set declared up front. Otherwise the first stay line has nothing to write into. The test empties both reservation tables, double-clicks today's cell for room 102, adds a stay, and checks the saved room, arrival date and total.